Creating an area plan view through the create-view tool fails today. Plan-type views all go through the same plan creation path, but area plans need an area scheme instead of a view family type. Users should be able to create area plans on a named level.

Right now, once the level is resolved, the tool always calls ViewPlan.Create(doc, vft.Id, level.Id) for every plan-like family. That is fine for floor and ceiling plans. An area plan, though, is tied to an AreaScheme and has to be made with ViewPlan.CreateAreaPlan(doc, schemeId, levelId), so the area plan case is broken. The fix is to branch on wantFamily == ViewFamily.AreaPlan. In that branch I collect the AreaScheme elements, take the first one and create the area plan from it. Every other family keeps the existing ViewPlan.Create path.

If the document has no area scheme, created is left null instead of throwing. I still need to check that the code after this reports a null view as a clear failure. Picking the first scheme is arbitrary, and letting the caller choose one by name could come later. The renaming step after creation works the same for both paths. Tests should show that an area plan request returns an area plan on the requested level, and that a document with no area scheme gives a failure response rather than an exception.